The material amount popup page no longer has its layout. The page class still expects the name, length, width, depth and amount-released entry fields and their text-changed handlers, but nothing creates those controls, hooks up the handlers or attaches the view model. Opening the page should show a scrollable form with those five entries and Save and Cancel buttons. The entries should be bound both ways to the view model's material and hazmat fields, the placeholders and button text should be localized, and the existing value-change logic should run as the user types.

Today the page class only holds behaviour: `InternalValueChanged`, which waits 100 ms before acting, plus per-field handlers such as `materialNameEntry_TextChanged`, `firstEntry_TextChanged` and `thirdEntry_TextChanged`. The markup that used to declare the named entries and call those handlers is gone, so the fields they touch have no declaration and nothing builds the visual tree. Other pages in the project are being moved to layouts built in code the same way, so I'll follow that pattern here rather than bring back a markup file.

I'm writing `InitializeComponent` by hand. It turns on Prism's `ViewModelLocator.AutowireViewModelProperty` so the view model is attached as before, and it declares the five entries as private fields. I'm keeping the existing names, including the unclear `firdEntry`, because the rest of the class probably refers to them. A small local factory builds each entry. It binds the text two-way to `MaterialName`, `HazMatLength`, `HazMatWidth`, `HazMatDepth` or `HazMatAmountReleased`, uses a text keyboard for the name and a numeric keyboard for the rest, and attaches both the field's own handler and `InternalValueChanged`. A second factory builds the buttons bound to `SaveCommand` and `CancelCommand`. Localized strings come from `TranslateExtension` through a static helper that calls `ProvideValue(null)`, as the other pages do. I still need to confirm that the extension accepts a null service provider.

I still need to check that the constructor calls `InitializeComponent`, that the view model exposes those property and command names, and that the using directives for Prism and localization resolve. A test should open the page and check that typing into each entry updates the matching view-model property and fires both handlers. It should also check that the placeholders and button labels show translated text and that Save and Cancel run their commands.